The managed wrappers in UIFrameworkServices reach native globals through raw pointer reinterpretation, such as reading a cached product slot as a long or writing a dirty flag as an sbyte. They also carry needless temporaries and redundant ternaries. Clean this up so the code states its real types and reads plainly, with no change in behavior.

Right now the product-icon accessor checks Module1.cachedProduct by reading it as a long and comparing that to 0L. It then reads the same location again as a ManageProduct** to get the pointer. If the slot is empty it calls createProduct instead, wraps the result of getProductIcon in a System.IntPtr, and returns Icon.FromHandle. The casts hide what the global actually holds. They also assume pointer size matches long. I want Module1.cachedProduct to be a typed pointer to the product pointer, so it can be compared to null and dereferenced directly. That probably means changing its declaration in Module1, which still needs a look. The same applies to ribbonLayoutDirty and dialogBarLayoutDirty, which are written through sbyte casts elsewhere.

Along the way I shorten System.IntPtr to IntPtr. This assumes a using for System is in scope, which I should confirm. The bool helpers lose their temporary variables and the "? true : false". A test should pin down two paths: a cached product is reused, and a null cache falls back to createProduct. Icon.FromHandle should still wrap the native handle rather than own a copy.